Every game scene builder creates its on-screen joystick the same way: it makes an image and then attaches an UltimateJoystick to it, repeating this in each scene, and one scene has its own private helper for it. Joystick creation should be a single shared scene-building step that returns the joystick component directly. That way the scenes stay consistent and any future joystick setup change only needs to be made once.

In this scene, the builder creates a "Joystick" image under play at -750, -400, sized 200 by 200. It takes its gameObject, adds an UltimateJoystick, and then calls GetComponent<UltimateJoystick>() to pass the component to GameCharacter. The raw GameObject goes into the joystickButtons array next to the swing button. The other scene builders repeat the same two lines. The thresher scene wraps them in a local static Joystick helper that hard-codes y = -400 and a 200 size. Some scenes use other numbers, such as -700, -350 and 250, so position and size both vary.

I'll put a Joystick method on SceneBuilder. It takes name, parent, x, y and a single size, because every joystick is square, and it returns the UltimateJoystick. I'll delete the thresher scene's local helper rather than promote it, since its fixed y would not fit the other scenes. Because callers now hold the component, the GetComponent lookup goes away. Wherever a GameObject is still needed, as in joystickButtons, I'll use joystick.gameObject. A test or scene rebuild should check that each scene keeps the same name, parent, position and size as before. It should also check that joystickButtons still holds the joystick's GameObject and that the joystick field is wired.